The live tile update code doesn't build with the C# compiler this project targets. The text-gathering helper uses a pattern-matching form that compiler rejects. I need it to compile again while the tile's front and back text behave exactly as they do now.

Right now `textOf` is an expression-bodied lambda. It finds the bindings whose `template` attribute starts with the given prefix and joins the values of their `text` descendants with spaces. Through an `is var text` pattern, it returns the joined string, or null when it's empty. The null matters because, as the comment says, a binding without text leaves the back of the tile as it was. The `is var` pattern is a newer language feature, and it's probably what the project's compiler refuses.

I could try raising the language version, but that touches the build setup and may not be possible on this platform. Turning the lambda into a block body gives the same result with a plain local and a conditional return, and any compiler can handle that. A missing `template` attribute still makes `StartsWith` throw on null, just as it does today. A test should check two things. A template with text returns the space-joined values. A prefix with no text returns null rather than an empty string.